Agili NFS-e requests go out without the company's access key in the provider identification, so the webservice cannot tie them to the company. The key configured per company in integrador_nfse.xml should be sent as ChaveDigital, ahead of CpfCnpj and InscricaoMunicipal.

The Agili schema types in the nfse_agili_blue namespace need a provider identification that the serializer writes as IdentificacaoPrestador containing ChaveDigital, then CpfCnpj, then InscricaoMunicipal, in that order. I am declaring tcIdentificacaoPrestador as a partial class in the Agili namespace, with a string field named Item mapped by XmlElementAttribute to ChaveDigital. It carries a doc comment saying the value comes from integrador_nfse.xml. I am also adding the ItemChoiceType1 (Cpf, Cnpj) and ItemChoiceType2 (DataRecebimento, ListaMensagemRetorno, NumeroLote, Protocolo, Versao) choice enums. Other Agili types probably reference them, so those references need a look.

The plugin's conversion still has to fill Item from the company's chave when it builds the prestador, and that code needs checking. A test should serialize the GerarNfseEnvio produced by ConverteGerarNfseEnvio. It should assert that the output contains ChaveDigital with the configured key, followed by Cnpj and InscricaoMunicipal inside IdentificacaoPrestador, in that order.